When crediting a notice, the credit date is taken from the date control's displayed text. That text depends on how the control is formatted, so the stored date can come out in an unexpected form. The credit date should always be stored as a proper short date, in every credit path.

Right now NoticeService fills kredit.datum from frmKredit.Krediteradatum.Text, and it does this in two places. Krediteradatum has a Value property, so it is probably a DateTimePicker. Its Text is whatever the control displays. If the format is custom or long, that text is not a clean short date, and downstream code that parses or prints datum could misread it. The fix is to read Value and call ToShortDateString. Krediteradatum.Value is a real Date, so the result follows the current culture's short pattern no matter how the control is formatted. I am keeping datum as a string, because retyping the kredit field would touch far more code.

The same pattern exists in another credit path, kred.datum = kredfrm.Krediteradatum.Text, and that one needs the same change so all paths agree. A test should set the picker to a long or custom format and check that datum still equals Value's short-date string.